When media is included in an export but "only selected items" is off, a media file that no person, event or source references is left out. During incremental sync, an item added online with no person attached then looks deleted locally and disappears online on the next sync. Unlinked media should be exported, and kept, whenever media is included.

The export loop over MediaFile rows keeps a row only if IncludeMedia is set and its ID is in usedMedia, which probably collects media IDs reachable from the exported people, facts and sources. That check is applied whether or not IncludeOnlySelectedItems is on. Repositories just above follow a different rule: when the flag is off, every repository is taken. So an orphan media file is dropped from a full export. If the sync diff then compares that export with the online tree, the medium added online with no person never shows up on the desktop side, and the next sync probably treats it as removed.

The fix is to make media follow the repository rule: keep the IncludeMedia gate and require usedMedia membership only when IncludeOnlySelectedItems is set. I keep the fix in this filter rather than changing how usedMedia is built, because usedMedia is still correct for selected-item exports. A test should run IncrementalSyncDown twice on a tree that has an online medium with no person. It should then check that the desktop holds exactly one medium and that the online tree still has the "Letter" item.